The update-check settings loader hard-codes its interval thresholds and default as bare numbers (7 and 30). Readers have to guess what they mean, and the code can quietly drift from the CheckInterval values it is supposed to mirror. It should read in terms of those named intervals while loading exactly as it does today.

The loader reads "Freq" from the registry with a default of 7, then snaps the number down. At 30 or more it picks CheckInterval.Monthly, at 7 or more CheckInterval.Weekly, and anything lower becomes Daily. The comment confirms that 10 becomes Weekly and 0 becomes Daily. Those literals only make sense if the enum's underlying values are 7 and 30. I will write the default and both comparisons as casts of CheckInterval.Weekly and CheckInterval.Monthly so the code states what it means. Before doing that I need to confirm the enum is defined with Weekly = 7 and Monthly = 30. Otherwise the thresholds and stored-value compatibility would shift.

The redundant (int)1 cast on the "Active" default can drop; a plain 1 is already an int. A test should pin the snapping: 0 gives Daily, 10 gives Weekly, 30 gives Monthly, and a missing value gives Weekly. It should also check that a missing "Active" value still yields checkForUpdates true.